The second sub-form of the 005 client is still named V2BELLARENTest2 in the V2BELLARENTest namespace, while the main form it belongs with is V2JEHCTest1 under V2JEHCTest. It should sit under the same name as the rest of the project, so the forms build together and tests can open it next to the main form. Two more things are wrong on Mono. Its four tables paint cells empty when the substitute font is taller than the rows. The read and write buttons should also work when a table has no rows.

This form is a partial class, V2BELLARENTest2 in namespace V2BELLARENTest. It keeps a shared V2BELLARENTest2Instance property over a private _V2BELLARENTest2Instance field. Its BtnMod4 handler opens the V2BELLARENTest4 submenu as a modal dialog owned by this form. The main form has already moved to V2JEHCTest.V2JEHCTest1, and the new test code refers to Global.V2JEHCTest.V2JEHCTest1. So this form moves into namespace V2JEHCTest as V2JEHCTest2, and the shared property and its backing field take the new name too. Whatever reads V2BELLARENTest2Instance elsewhere probably needs the same rename, and I still need to search for it. BtnMod4 has to construct V2JEHCTest4, which means the fourth form is probably being renamed alongside this one. I leave the local variable named V2BELLARENTest4 as it is, since it is only a local name.

At the top of the class there is a block of Friend WithEvents declarations: CmdChk6, RCPDClearButton, Label6, CmdCSVRD, Label4 and BtnMod4. These are designer controls. Since this is a partial class, they are probably declared again in the designer half, and two declarations of one member in a partial class will not compile. I will delete this block. The handlers that use Handles BtnMod4.Click and similar still depend on the designer declarations, so I need to confirm that the designer file declares all six.

The blank cells have the same cause already handled on the main form. Mono substitutes a taller font for the one the designer sized the rows for. A cell whose text no longer fits within the row height is then painted empty. The main form fixes this in its Load handler: for each grid it sets RowTemplate.Height and ColumnHeadersHeight to the larger of the current value and the measured height of one line of text plus 4. I do the same here for RCPIFMTGrid, RCPDFMTGrid, RCPIGrid and RCPDGrid. I put it in the constructor just after InitializeComponent, before any row is created, because RowTemplate only affects rows added after it is set. Using Math.Max means the designer's heights stay unchanged on Windows wherever they are already tall enough. I measure with the template's own cell style font and the header style font, so both the rows and the header follow the font each one actually draws with.

After a format read or a record write loop, the code calls AutoResizeRowHeadersWidth with AutoSizeToAllHeaders on the grid. A grid can have no rows here: the reply may not have arrived yet, the table may have been cleared, or no row was selected. Sizing headers when there are no rows has nothing to do and probably fails under Mono. Before each of the four calls I check RowCount > 0. A simple check is easier to follow than catching an exception, and it only skips the call when there are no rows.

The early return paths stay as they are. The "送信行が選択されていない。" message still depends on ckno being 0, and the RowCount check does not change that.

A test should open V2JEHCTest2 through the V2JEHCTest namespace and press CmdRFRI and CmdRFRD against the 006 device with empty tables, checking that nothing is raised. It should also check that each grid's row height is at least one measured text line, and that BtnMod4 opens a V2JEHCTest4 owned by this form.